In the barcode label designer, a Bar-Code label's preview currently encodes whatever is in the label's Value. Value is a field or column reference, not real barcode data. The preview should always show a fixed sample barcode, so the layout looks the same whatever field the label points to.

When a label is a Bar-Code and BarCaptionOnly is not "Y", the designer draws BarImage(N, ...) into the label rectangle. It falls back to "12345678" only when .Value is blank; otherwise it encodes .Value itself. Apart from Plain Text, the other label types show .Value inside angle brackets as a placeholder, and in Excel Sheet mode they show .ExcelColumn instead. That tells me Value names a source field rather than holding data. Encoding that name gives a barcode that means nothing. It may also hold characters the symbology cannot encode, in which case BarImage probably fails or draws something odd. The fix I want is simply to pass "12345678" every time. Building a sample from the field's type would be more than the preview needs.

The same expression sets the designer button's image in another file, and that needs the same change so the canvas and the drawn preview agree. Caption-only barcodes and the text branches keep their current behaviour. A test should set a Bar-Code label's Value to a field name, including one with characters a barcode cannot hold. It should check that the sample barcode renders both on the button and in the drawn preview, and that blank values still work.